When a player with a long daily streak wins, the secret daily reward button on the win screen pays out every time it is tapped once the score sequence has finished. Tapping it repeatedly grants the coin reward again and again. The reward should be paid only once per win.

Right now the onClick listener on win_daily_button only checks that timer2 has passed final_time. After that point, every click calls SaveDataManager's daily_challenge_complete(2) again and recolours daily_coins. Nothing records that the reward was already taken, so a second tap pays again. I'll add a boolean local to the streak block and have the lambda capture it. The listener checks it alongside the timer test and sets it when it pays. Keeping the flag in the closure scopes it to this listener and this win screen, with no field to reset between screens. It also keeps the timing gate as it is, so a tap before final_time still does nothing and does not use up the reward.

I'll extend the existing WheelMenuTests case to click Daily Reward twice, with frames in between. It should still assert that currency rose by exactly DAILY_WIN_COIN_REWARD, and that the daily state and streak counters come out the same as after a single tap.